Every test method across the scene test classes (LevelTests, GameOverTests, MenuTests, GameTests) carries a "JobNN_" prefix, such as Job12_Platforms_BounceFallingPlayer or Job20_RateIt_NoThanksStopsItForGood. Those numbers encode an internal ordering that has no meaning to anyone reading the test output or the code, and they clutter the names. Several numbers are shared by more than one test, so they do not even act as unique ids. The test names should describe only the behaviour being checked, so that the test runner's output and future additions read cleanly and nobody has to keep a numbering scheme in sync.

Today each [Fact] method in LevelTests is named with a JobNN_ prefix followed by a feature and the behaviour under test, for example Job13_Trampolines_BounceFlipPressAndSound or Job16_GravityWell_PullsOtherBodies. The other scene test classes follow the same pattern. The prefix carries no information the rest of the name does not already give. Job12, Job15, Job18 and Job20 each appear on more than one method, so the number neither sorts tests uniquely nor identifies them. It is just noise that someone would otherwise feel bound to maintain when adding a test between two numbers.

The fix is to drop the prefix and keep the Feature_Behaviour remainder exactly as it is. That part already reads well: Platforms_BounceFallingPlayer, Hazards_EnemyKillsLivePlayer, PadMover_FlipsEveryDuration. I considered grouping by xUnit traits or nested classes to keep some grouping. But the feature word at the start of each name already groups related tests, and the class names split them by scene. Adding structure would be a larger change for no real gain.

The rename has to be consistent across every test class. The other test classes I'm touching at the same time include MenuTests with Job01 to Job08, GameTests with Job09 to Job11, Job17 and Job18, and GameOverTests with Job19 and Job20. Otherwise a half-migrated convention is left behind. I need to check that no two methods collide once the prefix is gone. Within LevelTests, Hazards_EnemyKillsLivePlayer and Hazards_RotateSpinsAndSparesPowerJump stay distinct, as do the Platforms pair. The same holds for the Pause and RateIt groups elsewhere. MenuTests gets the bare names MusicOnOff and SoundEffectsOnOff, which are still fine as method names. I should also grep for anything that refers to these names as strings, such as test filters in scripts or CI configuration or documentation. Those would probably need updating, though I don't expect to find much.

Method bodies stay untouched, so behaviour cannot change. The thing to confirm is that the test runner still discovers the same number of tests, every one still marked [Fact], and that they pass exactly as before under their new names.